Refreshing the colour layer's display aspects, which happens on every caste change, subscribes to the chosen aspect's change notices again without leaving the earlier subscription, so handlers pile up and notices arrive more than once. Closing MACE also leaves the layers attached to the runtime and the colour layer's timer running. After any number of refreshes there should be exactly one subscription, and closing should release everything.

Right now Refresh nulls m_SDispAspect and m_SDispAspect2, looks both versions up again, prefers version 2 and adds notifyAspectValueChanges to whichever one it picks. Nothing removes the handler it added the last time, so each caste change grows the aspect's handler list by one. The fix is to unsubscribe at the top of Refresh, before the fields are cleared, using the same preference Refresh itself applies: if m_SDispAspect2 is set, leave m_iDispAspect2, otherwise, if m_SDispAspect is set, leave m_iDispAspect. Mirroring that choice means I only ever remove the handler that was actually added. On the first call both fields are null and nothing is removed. I should still check that the m_i interface fields always move together with their m_S fields.

Disconnect already unsubscribes from the aspect Refresh chose, but it leaves m_Timer running, so it also needs to dispose the timer. MACE's own Dispose should then call Disconnect on the display, colour and resolution layers, which lets the test fixture stop doing this through reflection. Disconnect can still run again from the finalizer, and disposing a Timer a second time does nothing. A test should change the caste, collect, and see one handler on the colour aspect. After MACE is disposed, it should see none on the runtime's lists or the aspect, and find the timer disposed.